Several fields on gdxFileManaged have names that hide what they hold. The exported document is called as if it were test-only, the "Elements in View" view sounds temporary, the colour-override view and the export options have vague names, and the progress window and log file carry leftover scratch names. Since these fields are public and shared across the partial class files and the tests, the names mislead anyone reading or calling the exporter. I want each field named for the role it plays in an export, with behaviour, visibility and static-ness left exactly as they are.

Today exportModel sets up the exporter's state in a handful of fields, and their names do not match their roles. docTest is assigned the same doc as MainDocumentOfProject and is then used to find texture and material folders, the Revit version number and graphics styles. tempV is static. It is set to viewElements only when option.All_Elements is "Elements in View", and is null otherwise. It feeds Options.View in getGeometry and the geometry probes, and in collectElements it narrows the collector to that view's id. theView holds viewColor and goes to meshOverRide and AddMaterial. Goptions keeps the options so writeModelFile can read them back. barTest is the progress window, and logfileInfo2 is a LogFile that exists only when LogOption is true and is disposed in the finally block.

The fix is a consistent rename. exportedDocument, elementsView, colorView, exportOptions, progressBar and logFile each say what the field is. I am choosing a rename over a larger cleanup such as passing the views and document as parameters into getGeometry, collectElements and the material code. That would change many signatures across the partial files, and the real complaint is readability, not structure. elementsView stays static and every field stays public, so nothing about lifetime or access moves with the rename. The other odd names in the class, such as LinkInstanes and geometryLevelOfDetaials, I leave for a separate change so this one stays easy to review.

The meaning of null has to survive unchanged. A null elementsView still means the whole document: collectElements falls back to a plain FilteredElementCollector, setLinkInstances takes its overload without a view, and the Options objects get a null View. logFile is still only touched behind LogOption checks, and the finally block still nulls it after Dispose. exportedDocument may be null or unsaved when GetTextureFolders runs, and the null check with the empty PathName check must keep guarding that. Get_MiPath dereferences it without a check, just as it does now.

The doc comments carry the old names too. The getGeometry summary mentions "the static tempV", the collectElements summary explains the view filter in terms of tempV, the catch block says logfileInfo2 must be non-null, and the geometry probe and graphics style comments in another partial file name tempV and docTest. Those comments need the new names, or the documentation will point at fields that no longer exist.

Because this is a partial class, the fields are referenced from the texture and material folder code, the exception logging path, the solid and mesh probing code, and the graphics style filtering. All of those need the new names in the same change. The tests assign file.docTest directly and must switch to the new name. Since the fields are public, I still need to search the rest of the project for outside callers that read or set them, for example whatever code drives exportModel or looks at the progress state.

For tests, the compiler catches most of this, but I want the existing GetTextureFolders case to keep proving that a null or unsaved exported document gives an empty list. Beyond that, I would like a test that an export outside "Elements in View" mode leaves elementsView null and collectElements goes over the whole document. I would also like one that, with logging off, nothing touches logFile, so the rename cannot quietly change either path.